The `dodaj` helper in the quadtree code returns the node it creates, but that returned value is probably never used by its callers. This makes the method's contract misleading. Its signature should show that it only attaches a new node under the tree and returns nothing.

Right now `dodaj` builds a new `StiriskoDrevo` and uses a `Stack<StiriskoDrevo>` to locate where it belongs, following the same logic as rekurzivnoDeli and najdiUstrezno. When `list` is set, it marks the node with `setNastavljenaVrednost(true)` and `setVrednost(vrednost)`. At the end it hands `v` back. The real work is the side effect of hanging `v` under the correct parent in `koren`. Returning the node invites callers to hold on to it or reassign something from it, and I doubt any of them do.

I'm changing the return type to void and removing the trailing `return v`. The other choice would be to keep the return and actually use it, but then a caller would be tempted to treat the result as a root, which is wrong. Before this builds, I still need to check every call site of `dodaj` to confirm none assigns or chains the result. The tree shape that tests check for should stay the same, because insertion is untouched.